The report that reads the company's head-office address fails on our PostgreSQL database. Its query compares the boolean `loc_matriz` column with the integer 1, which PostgreSQL rejects. The report should find the company's head-office `Local` and print its address.

The report builds its SQL as a string. It joins `Local` through the address tables to `Pais` and filters on `Local.emp_id` equal to `codigoEmpresa` and `Local.loc_matriz = 1`. The seed data writes booleans as `true`/`false`, so `loc_matriz` is probably a boolean column in this schema. PostgreSQL does not cast an integer literal to boolean in a comparison, so the statement probably errors inside `repEmpresaEndereco.ComandoSql` before `First()` ever sees a row. The fix is to compare with the literal `true`. That keeps the query portable to this engine without casting the column.

The comment next to the `First()` call also quotes `loc_matriz = 1`. I'll reword it to talk about a true `loc_matriz` so it matches the query.

Other hand-written SQL in the project may test boolean columns against 1 or 0 in the same way and is worth a search.

A test should seed a company whose `Local` has `loc_matriz` true and check that the report returns that address.